The comment above the sanction-fund check in the cashflow group administration view contradicts itself. It says the sanction fund is blocked here, then that both system funds are protected only from deletion. It should state the rule correctly so maintainers don't misread which fund can be edited.

This block looks up the selected group from `_lstCashflowGroups` by the ID in `tbxID` and stops with a warning when `IsSystemSanctionFond` is set. The comment first says only the sanction fund is blocked here and that the member-fees fund can be edited. It then ends with "both are protected only from deletion." That last clause can't hold for the sanction fund, since this check blocks it. A reader could conclude the sanction fund is editable, or that this guard is wrong.

I'll keep the code as it is and only rewrite the second sentence so it talks about the member-fees fund alone: it can be edited and is protected only from deletion. Runtime behaviour doesn't change, so there is nothing new to test. A quick check that the edit path still refuses the sanction fund and accepts the member-fees fund is enough.